Several back-end test classes each carry their own private polling helper for waiting on asynchronous state: subscription connection and validity, synchronization readiness, and navigation lists filling. The copies differ in timeout, step, and failure behaviour. We want one shared way to wait on a condition, used consistently across these tests, so their timing and failure reporting agree and future tests don't grow yet another copy.

In this subscription-menus test class, the private WaitForAsync polls a condition up to 200 times with 25 ms delays. It then asserts the condition itself. The Session subscription test has an identical copy. The synchronization test has a variant that returns the bool instead of asserting. RemoteNavigationTests has a different shape again: WhenAsync takes an unused INotifyPropertyChanged, uses a 10-second Stopwatch, and throws TimeoutException. Because the copies behave differently, a failure shows up as an assert in one class and a timeout exception in another. This duplication is the cause of the inconsistency.

I'll put a single public static WaitForAsync on BackEndFixture, since every one of these classes already uses that fixture. It will poll on a stopwatch with a default timeout and return whether the condition holds. It won't assert, so callers can combine it with other conditions, as the synchronization test does when it ORs in a network-unavailable check. Each call site here becomes Assert.True around the awaited helper. The navigation tests pass their own 10000 ms through a constant and can drop the System.ComponentModel using. Returning a bool rather than throwing keeps failures as ordinary assertion failures. The condition is checked once more after the loop, so a state that flips right at the deadline still counts. The existing assertions after each wait, such as the menu flags, stay as they are and still pin down the behaviour.